The relay acts on friendship delete and friendship request messages based only on the friend IDs written inside the message. It does not check that these IDs match the connection that actually sent it. A user can therefore remove someone else's friendship or send a request in another user's name. The relay should only act when the sender is really part of the friendship.

Today the delete handler builds `initiatingFriend` and `targetFriend` from `pdu.InitiatingFriendID` and `pdu.TargetFriendID`. It then notifies the target's station and calls `removeFriendShipAtRelay` without looking at `pdu.FromConnectionAndStation`. The request handler also trusts `InitiatingFriendID` and goes straight to the blacklist check. To fix both, I take username@domain from the sender and compare it with each friend's `ConnectionID`, ignoring case. I leave out the station part because a user can connect from several stations. In the request handler, `username` and `domain` appear to be parsed from the sender already, so I reuse them. In the delete handler I build the ID with `CyneTraStrings.GetUsername` and `GetDomain`.

The rules differ on purpose. Either member may end a friendship, so a delete passes if the sender matches the initiating friend or the target. A request must come from the initiating friend. When a message fails, I log a warning and return early. That way nothing is notified and nothing is removed or forwarded. The other handler file gets the same checks so both sides behave alike.

Tests should cover these cases:
- A delete from a non-member is dropped, with no notification and the friendship left in place.
- A delete sent by the target succeeds.
- A request whose initiating ID differs from the sender is dropped.
- A sender ID that differs only in letter case is accepted.